The edit screen's update notification to the 3D viewer model no longer matches the viewer's current change-kind names for brightness-only and texture-only edits, so the edit code does not build. After such an edit, the viewer should still be told exactly which layer changed.

When an edit finishes, this code looks at which of heightDataEdited, brightnessDataEdited and textureEdited is set. It then calls ModelData.EndUpdate with a matching D3ViewerModelChangedData value. If only brightness changed, it passes Brightness. If only texture changed, it passes Texture. These member names probably no longer exist on the enum and now appear to be DibBrightness and DibTexture. Other members elsewhere also appear to have new names, such as ExtendProfilePeakTypeIndex.Top and ImageDataOrigin.TopLeft. So I map each branch straight to its renamed member. I keep the branch conditions and the combined else case as they are. I will not fold these cases into the general else, because that would make the viewer refresh more than it needs to.

I still need to check two things. First, that DibBrightness and DibTexture mean the same thing as the old names. Second, whether the height-only branch and the else branch use any other renamed members. A test should confirm that a brightness-only edit sends the brightness change kind and a texture-only edit sends the texture change kind, each with the correct viewer refresh.